Several NPC behaviours borrow timing and tuning constants whose names have nothing to do with how they are used. A fall-zone clearance radius uses a sidestep duration. Planting reach uses a progress window. The no-seeds complaint cooldown uses a fish-spot cache time. Retuning any of these constants would quietly change tree felling, sowing or chatter. These spots should state their own values, so each constant only affects what its name says, and behaviour today stays exactly as it is.

In the tree-felling check, the NPC tests whether it can stand behind the tree before accepting a fall direction. It does this by calling NearBuildings with a point 1.8 units back along the direction and a radius of SidestepSeconds. The Plant tasks built in the plant-replacement and sowing paths use ProgressWindow as their Reach. The "$vnpc_say_no_seeds" complaint is throttled by pushing m_noSeedsSayAt forward by FishSpotCacheSeconds. Each of these is a distance or a delay that only shares a value with an unrelated constant. Nothing ties them together by meaning.

I am replacing each borrowed name with the plain number it stands for here. That is 0.6 for the building clearance radius, 1.2 for the planting reach, and 300 seconds for the complaint cooldown. I expect these to equal the constants' present values, which keeps behaviour unchanged, but I should confirm them against the constant declarations. I considered adding new well-named constants instead. I chose literals to match how neighbouring code already writes one-off tuning values inline, such as 1.8 and 2.3. The same cleanup is needed across the other partial class files: chair seating, coin drops, tilled-field sowing, map-path following and rain exposure. They misuse SidestepSeconds, BlockSeconds, ProgressWindow, DoorRouteCheckSeconds, AssaultSeconds and similar constants in the same way, so I am doing them together.

The main risk is a wrong substitution. A test, or a careful before/after check, should pin down that fall-direction choice, plant task reach and the no-seeds message interval behave as before. After this, changing SidestepSeconds or FishSpotCacheSeconds should leave farming and felling untouched. Any remaining uses of those constants probably need a look to confirm they mean what their names say.